The tests for an item group's price-reduction periods cover only two cases: adding a period through its window and keeping it on save, and the message for a percentage above 100. Nothing checks deleting a period. A renter who selects a period on the group's periods tab, presses Delete and answers Yes should find that period left out when the group is saved, with no error messages. Without a test, a delete that is confirmed but still saved would go unnoticed.

The test class already has helpers to open item group 1 and to add a period through the period window. One existing test adds a period and checks that the group's save keeps it. There is no coverage for deleting one. Deleting starts at buttonPriceReductionPeriodDelete on the group form. That button probably asks for confirmation, so the test has to answer Yes. Printing.AnswerYes in the Finance test namespace looks like the existing way to do that, which means importing that namespace here.

The awkward part is the selection. The delete probably acts on the selected row of listViewPriceReductionPeriod. A ListView on a tab that has never been shown may have no window handle, and then setting an item's Selected does not register. So I select the tab page that holds the list (the list's parent, inside the TabControl above it) and call Application.DoEvents before selecting item 0. I could call the delete handler directly with a faked selection, but that would skip the path a user actually takes. Going through ButtonClick with the real button matches the other form tests.

To make sure the delete removes only the chosen row, I add one period ("14", "15"), delete it, save with ButtonOkClick, and assert that session.Messages is empty. The assertion on what WsItem.GetItemGroup returns for PriceReductionPeriodList depends on what group 1 holds before the test. If it keeps a seeded "14 15" entry, then equality with exactly that entry shows the added one is gone and nothing else is lost. I still need to check that seed data. Finally, I update the class comment to describe the new case.